Every stored procedure call in the data access layer passes a hard-coded command timeout of 300 seconds. The expense diary entry target data access class has it at every call site, and the message, questionnaire result and tracking period classes do the same. Changing the timeout, or even checking what it is, means finding and editing every call by hand, and one missed site quietly behaves differently from the rest. The command timeout should be defined in one place that every data access call uses, so it can be read and adjusted in a single spot.

Right now each method in the expense diary entry target data access class calls SqlHelper with a literal 300 as the last argument. That covers proc_T3003_EDENTRYTARGET_find, the save and save_sync procedures, delete, list_for_EDENTRY and list_Addresses_for_DIARY. The same literal appears in the T0900 message class, the T0301 questionnaire result class and the T3051 tracking period class, where one comment even says that every call in that class uses a 300 second timeout. The value is always the same, but nothing ties the copies together, so any change to it is a search-and-replace across the data layer.

The underlying need is a single source for the timeout. I plan to replace each literal 300 with a named value, COMMAND_TIMEOUT. These classes are probably all built on a shared data access base, because several of them call helpers like createSqlParameter and getParameterValue without qualification. If so, that base is the natural home, and every subclass picks the value up with no further wiring. I still need to confirm that the base class really is shared across both the TelsaVio and dalnetix namespaces. If it is not, each hierarchy needs its own definition, or the two definitions must be kept in sync.

I could also push the default into SqlHelper itself, for example as an overload without the timeout argument. That would mean changing the helper's signatures and every caller's argument count. A named value fits better: it keeps the call shape as it is, and any call that later needs a longer timeout can still pass its own number. I am also not moving the value into configuration for now. A compile-time constant keeps behaviour identical. Reading it from configuration would raise questions about defaults and about values that are missing or invalid, and those can be handled later on top of the one definition.

The value must stay at 300 so nothing changes at runtime. The synchronous ExecuteDataset and ExecuteNonQuery paths and the asynchronous ExecuteDataSetAsync path in the message class all take the same integer, so one integer constant serves every one of them. I have to make sure no class already declares its own member named COMMAND_TIMEOUT with a different value, because that would hide the shared one and quietly change that class's timeout. The comment in the tracking period class that states "300 second" should be reworded or checked so it does not go stale when the value changes later.

Beyond the files I am touching, I need to search the whole data layer for any remaining literal timeout argument on SqlHelper calls, so the migration is complete rather than partial. Any call that uses a different literal on purpose should keep its number, or get a separate name, rather than being folded into 300 by accident.

For testing, the behaviour to pin down is that every stored procedure command is still issued with a 300 second timeout. A small test can assert that the constant equals 300. Where SqlHelper can be intercepted or a command inspected, a test can check that the CommandTimeout set for calls like find and save matches the constant. A build that compiles cleanly is the main guard that no call site was left referring to a name that does not exist.